Off Windows, constructing the per-channel MC settings (or re-initialising them for a channel) fails because it creates a named system event, which those platforms do not support. It should work on Linux and macOS too, keeping cross-process sharing wherever the OS allows it.

Right now the setup code disposes any existing m_hSettingMutex and m_hSettingEvent. It then creates a named Mutex "MCSetting{ChannelBasedOne}Mutex" and a named auto-reset EventWaitHandle "MCSetting{ChannelBasedOne}Event" that starts signalled. Every process on the same channel shares both. .NET supports named mutexes on Unix, but it rejects named EventWaitHandles there, so that constructor throws. The failure is in the event, not the mutex.

I'll branch on OperatingSystem.IsWindows(). On Windows I keep the named event as it is. Elsewhere I create an unnamed event with the same initial state and reset mode. The mutex stays named everywhere, so cross-process locking still holds. The cost is that off Windows the event only signals within one process. I'll update the comment so it says that. Wrapping the named constructor in a catch would be worse: it hides real errors and uses exceptions for flow control. Callers that wait on the event across processes probably need a look. A test should construct the settings twice on a non-Windows runner and check that the first wait on the event succeeds right away.